When the overload that respawns a random active character is called more than once for the same character, that character ends up in SpawnedCharacters several times. This inflates the count that the other spawn overload checks. Each character should appear in the list only once, however often it is respawned.

This overload picks a character from ActiveCharacters at randIndex and deliberately skips the SpawnedCharacters check, so a character can be spawned again. It then calls Spawn, DroppedCharacter, and appends the character to SpawnedCharacters with no condition. A respawn therefore leaves duplicate entries. As the task states, the other overload relies on the list's count, so duplicates distort whatever limit or decision it makes there. The exact comparison it uses still needs a look.

I want to keep the respawn behaviour: the spawn, the drop callback and the target offset should still run every time. Only the add should be guarded with a Contains check, and the comment should be updated to explain why. A HashSet would make the lookup cheaper, but changing the type of SpawnedCharacters would touch every other user of the list. A linear Contains on a probably small list is fine. A test should respawn the same character twice through this overload and assert that it appears exactly once and that the count stays unchanged.